The grid layout container and its row/column sizing values have opaque names: WCH.TCU, HCJ.lCo, and the size values xYr3, KYrF and tYrE. Layout code is hard to read and review because of this. The container and sizing values should carry descriptive names so the code says what it does.

This toolbar row builds a WCH.TCU. It gives it one column sized HCJ.lCo.xYr3 and one row sized HCJ.lCo.tYrE(30d, double.MinValue), and the nearby comment says that row is fixed at 30. Across the callers the three values line up with a proportional fill, a size-to-content entry, and a fixed size with a second argument. So I am naming the container GridDefinitions.GridDefinition and the sizing type GridSizing.GridSize, with Star, Fit and Fixed. Fixed keeps its two-argument form so nothing about sizing changes.

Method names like CYrC, qYrN, eYjO and lYUx are still unclear. Renaming them is a separate step, so I leave them alone and keep this to a pure rename. It has to be applied everywhere the old names appear: subclasses such as SettingsToggleBar and FloatingEditorFrame, field declarations, and using directives. No behavior should change. The existing layouts should build and measure exactly as before, and the 30-high row should still come out 30 high.